The master-page response filter swaps placeholders by plain substring matching. A placeholder name that appears inside a longer word or another placeholder gets replaced too, which corrupts page text and markup. Only whole-word occurrences of each placeholder should be replaced.

Right now Close decodes the buffered page as UTF-8 into a StringBuilder. For every entry in replaceList it calls StringBuilder.Replace, which swaps every occurrence of the key, including ones inside longer identifiers or text. A short key can therefore clobber part of a longer placeholder or ordinary words. I'll switch to Regex.Replace with \b on both sides of the key so that only whole-word matches change, and keep the page as a plain string. Regex treats "$" in the replacement as a group reference, so I double each "$" in the value to keep values literal.

The key itself goes into the pattern unescaped. That works for keys made of word characters. A key with regex metacharacters would misbehave, and a key that starts or ends with a non-word character won't fit \b as intended. I should probably check the keys that callers register. A test should pin down that a key inside a longer word stays untouched, that a standalone key is replaced, and that a value containing "$1" comes through literally.